Attribute-name comparisons and lookups in the boot-assembly strategies and the assembly loader write an explicit (XName) cast before string literals such as "name", "boot" and "version". The cast is noise that makes these lookups harder to read. The code should drop it and read naturally, with behaviour unchanged.

Today each lambda compares a.Name against (XName)"name", or (XName)"boot" in the boot-flag strategy. Attribute lookups such as files.Attribute((XName)"version") and asmXElement.Attribute((XName)"name") are written the same way. XName already has an implicit conversion from string. So a.Name == "name" should resolve to XName's equality operator with the literal converted, and Attribute("version") should accept the string directly. The explicit casts therefore add nothing.

I am only removing the cast. The exact, case-sensitive comparison on the "name" attribute stays as it is. So does Boolean.Parse throwing on a bad "boot" value, and so does the GroupBy/ToDictionary shape. I could also rewrite Where(...).Count() > 0 as Any(...), but that is a separate cleanup and I am keeping it out. The same cast appears across the loader, in the resolve handlers, the main-assembly grouping, the preload loop and both version reads, so I am changing all of them together. I want existing tests to keep passing. A test should check that the boot assembly is still selected by an exact "name" match and that RuntimeVersion is still set from the "version" attribute.